The ShengFuTong payment settings panel under ZenrarenPayment still uses the old payment type enum and the old i18n message classes. It reads and writes the pay-other record through `GarviTro.Enums.Payment.PayEnum.TYPE_SHENGFUTONG`, and it takes its error and warning texts from `i18nPayment` and `i18nMessage`. The other payment panels are being moved to the ZENRAREN payment platform enum and to the shared `Constants` for messages. This panel should follow so that the codebase uses one consistent source for payment type values and tip texts. The panel's load, validate and save behaviour should stay the same.

Right now the panel's load path calls `getOtherModel` with the type value from `PayEnum.TYPE_SHENGFUTONG`. It takes the first record in the list and fills the merchant number box from it, or falls back to the passed pay code. Save looks up the single record for that type through `getTypeOtherModel`, creates one if there is none, stamps the operator, time, `i_type` and `v_mac`, and writes it back. Validation shows `i18nPayment.ui_Tip_01_0098` with the `i18nMessage.msgTipCaption` caption when the merchant number is empty. After a save, if the private or public key is missing, it shows `ui_Tip_01_0257` as a warning. Nothing in this panel sets those keys, so a newly added record always ends up at that warning.

The sibling panels (QinHuangDao bank, QianFang, ShouQianBa, AiShouYin) are moving to `BelleRa.ZENRARENPaymentPlatformEnum` and to `Constants` for message strings. This one should move the same way. Otherwise it keeps a dependency on `PayEnum` and the i18n classes that the rest is leaving behind. I could add a local alias or keep both enums side by side, but the other panels swap the names directly. Matching them keeps the pattern uniform and easy to grep.

All three uses of the type have to change together: the list lookup, the single-record lookup and the `i_type` assignment. If one were missed, the panel would write rows under one type value and read them under another. The main thing to check is whether `ZENRARENPay_ShengFuTong` has the same integer value as `TYPE_SHENGFUTONG`. If it does not, records already stored under the old value would no longer be found, and a save would insert a fresh row instead of updating the existing one. I still need to look at both enum definitions. I also need to confirm that `Constants` really exposes `ui_Tip_01_0098`, `ui_Tip_01_0257` and `msgTipCaption` with the same texts as before.

A test should pin three things. First, an empty merchant number is rejected with the `0098` message and the tip caption. Second, saving when no record exists creates one whose `i_type` equals `ZENRARENPay_ShengFuTong` and whose `v_mac` is the local MAC. Third, loading after that save reads the same record back into the merchant number box. If the enum values match, loading a record saved earlier under the old type value should still work.